The series-drawing code is full of casts that do nothing: enum fields cast to int only to be compared with zero, and both operands of a midpoint sum cast to double when one cast is enough. They make already dense rendering and search code harder to read, and they are probably flagged as redundant by code-style analysis. I want these casts removed here and in the related chart files, leaving only the ones that matter. Rendering and hit-testing must not change at all: the same fill decisions and the same binary-search midpoints as today.

Two patterns need attention in this file. In the separate-drawing decision, `m_fill.m_enumGradientFillType` and `m_fillReverse.m_enumGradientFillType` are cast to int before being compared with 0. C# lets the literal 0 convert implicitly to any enum type, so `m_fill.m_enumGradientFillType == 0` compiles and means the same thing. The AreaSeries condition and both HighLowSeries checks keep their results. The other pattern is in the four binary searches over `sections` and `sectionPoints`, where `mid` is `Math.Ceiling(((double)low + (double)high) / 2)`.

The midpoint casts need care. I cannot drop both of them. Then `(low + high) / 2` would be integer division, which truncates, and `Math.Ceiling` would get an already-floored value. These loops depend on taking the upper middle. The branch that sets `lowSection = mid` or `low = mid` must make progress when the two bounds are adjacent. If it took the floor, it could keep `mid` equal to the lower bound and loop forever, which is the same point the comments in the companion search code make. So I keep one cast, `(low + (double)high) / 2`. The int operand is promoted, so the addition stays in double, and this avoids int overflow of the sum as well. I could also rewrite it as `low + (high - low + 1) / 2`, but that changes the form of an algorithm others recognise. Keeping the existing ceiling expression keeps the change purely cosmetic.

The same cleanup belongs in the neighbouring files. There are `(object)` casts around reference comparisons and `SetCurrentValue`, an `(IChartNode)` cast passed to the `Fill` constructor, and casts on int or float operands in arithmetic that is already floating-point. Before dropping the `(object)` casts, I should check that `Fill`, `LineStyle` and `PolarSectorTitle` do not overload `==`. Otherwise the comparison would stop being a reference check. That still needs a look.

Tests should pin down the behaviour, not the syntax. For the searches, with adjacent bounds `mid` must equal the upper bound, and a lookup of an x between two points must end. For the fill decision, a ColorOnly fill whose gradient type is zero on an AreaSeries must not force separate drawing, while a nonzero gradient must. For HighLowSeries, the result must follow `m_fillReverse`'s gradient type as it does now.